Opening help for a specific topic only works on Windows. There it goes through WinForms' help viewer, and this ties the common services code to System.Windows.Forms. On other platforms a topic is ignored and only the help file opens. Topic-specific help should work everywhere, without this service depending on WinForms.

Right now the method works out a topic from the selected tab name by stripping "tabPage" and appending ".htm". If the platform is Win32NT and a topic exists, it calls Help.ShowHelp with HelpNavigator.Topic. In every other case it hands the whole helpFile to DefaultBrowser.Open. That pulls in System.Windows.Forms just for this one call, and it throws away the topic off Windows. I'd rather branch only on whether a topic exists. With no topic, the default browser opens the file as before. With a topic, a shared helper, Utilities.OpenHelp(helpFile, topic), takes over.

This drops the platform check and the System and System.Windows.Forms imports. I still need to confirm that Utilities.OpenHelp exists and can resolve a topic inside the help file on each platform. I also need to check that nothing else in the file uses PlatformID or WinForms. A test should pin down two cases. A null or empty topic should still open helpFile in the browser. A tab name like "tabPageFoo" should lead to a call with "Foo.htm".